When a manufacturing order has an empty input/output row ahead of its components, the operation-bind dialog leaves a blank gap: the first component's operation lands on a later row instead of the dialog's first row. Matched operations should fill the dialog's rows contiguously, without gaps.

Right now the fill loops in the operation-bind forms write OprCode, Sequence and OprLine into the data table at rowIndex only inside the inner match condition. Yet rowIndex is incremented once per pass of the outer loop, whether or not anything was written. So an input/output row that matches nothing, such as an empty first row, still consumes a slot. The next real operation is then written one row down, and the table has a hole where row 0 should be.

The fix is to move the rowIndex increment into the inner condition, just after the block that sets the values. The same misplaced increment appears in both fill methods here and in four fill loops in the sibling file, where the counter is currentLine in two and rowIndex in the other two. All of them need the same move. A later comment there counts routing codes over every matched row, filled or not, so it is worth checking that it still holds once the counter only advances on writes. A test should build an order whose first input/output row is empty and whose second binds MOB-A to OP10. It should call FillTheForm and assert that the Data table has exactly one row, with OprCode "OP10" at index 0.